The check that stops recorded videos from being saved under protected system folders (Program Files, its x86 variant, and the application-data folder) can be bypassed by letter case alone. A save path such as "c:\program files\..." is accepted when the folder is reported as "C:\Program Files". Windows paths are case-insensitive, so these locations should be rejected however the user types them.

The validation loops over the CSIDL folders, gets each path into pathStr, and compares the start of saveFileName against that path plus a trailing backslash, using the five-argument string.Compare overload with a length of pathStr.Length + 1. That overload compares culture-sensitively and case-sensitively. So a save path that differs from the shell-reported folder only in case does not match, and the method does not return false. The same thing happens in the Program Files branch, where STR_X86 is stripped to get checkStr, and in the branch that builds root plus STR_APP_DATA.

The fix is to add StringComparison.OrdinalIgnoreCase to each of these three prefix comparisons. Ordinal is the right choice for file system paths. Culture rules such as the Turkish "I" should not decide whether two paths are equal, so a plain ignore-case culture comparison would be wrong. The separate comparison that checks whether pathStr ends with STR_X86 is still case-sensitive, and I should probably review it too. Tests should cover three cases: mixed-case paths under each protected folder are rejected, a sibling folder whose name only starts with the protected name is still allowed (the trailing backslash guards this), and ordinary user folders still pass.